A few local names in this helper don't say what they hold. The parameter of Sizeingb is called str, but it is an Int64 byte count. The InfoList collection that the system-info method builds and returns is called test. I want these named for what they contain so the code reads plainly, with no change in behaviour or output.

Sizeingb takes an Int64 and divides it by 1048576 to get whole MiB. It then divides by 1024 and rounds to give the "N GB" string. Calling that Int64 str suggests a string and clashes with the doc comment, which talks about bytes, so I rename it to bytes. In the other method, test is a List<InfoList> that gets one entry holding the OS string, the processor count and the drive text. It is then returned. I rename it to list, which is generic but at least doesn't hint that it is test scaffolding. I'm not renaming the method, Sizeingb itself or the InfoList fields, because they may be referenced elsewhere and I want this to stay a local-only cleanup.

Both are locals or parameters, so callers are unaffected, apart from any that pass the argument by name (str:), which still needs a check. The rounding, the string formatting and the null drive fields all stay exactly as they are. No new test is needed. An existing check, such as 500107862016 bytes giving "466 GB", should still pass.